Every reservation sent to the CMS carries the same fixed passport and car registration (passport "L8494222", car "JJA888") in its verification extension, whatever guest is booked. The real guest's passport details, when the profile has them, should go instead. Nothing should be sent when there are none. Sending made-up identity data about real guests corrupts the channel's records.

Today, while building the CustomerType for the guest, the code always creates TPA_Extensions with one VerificationDetails item. That item holds hardcoded values: CarRego "JJA888", PassportNo "L8494222", and fixed issue and expiry dates. It looks like leftover sample data, and every booking ships it. The profile already carries PersonGovernmentIDList, so I take its first entry, using FirstOrDefault behind a null-conditional because the list itself may be null. I map DocumentNumber to PassportNo, ExpirationDate to PassportExpiry and EffectiveDate to PassportDateOfIssue.

If there is no government id, I leave TPA_Extensions unset rather than send an empty VerificationDetails. That way nothing false or blank goes out. The profile has no car registration, so CarRego is dropped entirely. Keeping a placeholder there would repeat the same problem. The test should give a guest a government id, modify the reservation, and check that the stored profile's GovernmentId has that document number and expiry. It should also check that the raw request no longer contains "CarRego".